The game scripts don't build outside the Unity editor. The hole collider and the victory handler declare their Start, Update, trigger and Main methods as overrides, but there is nothing to override. The project needs to compile so the console player and its tests can run.

HoleCollider declares Start, Update, OnTriggerEnter and Main as public override. The behaviour is unremarkable: it looks up the GameController and the parent's BallMovement, resets its rotation each frame, and reacts to triggers when the game isn't paused. The problem is the modifier. MonoBehaviour probably doesn't declare these as virtual, because the engine finds messages by name. So C# rejects each override because it has no base method to override. VictoryHandler has the same fault on Awake, OnLevelWasLoaded, Update, HasWon and Main.

I could drop the modifier and make them plain public, as GameController does. I'll use public virtual instead, so subclasses can still override them as the override keyword seems to have intended. The empty Main becomes public virtual as well. I still need to check that the engine's MonoBehaviour really declares none of these names. If it did, virtual would hide a base member with a warning, and the engine's by-name dispatch would need rechecking.

A test should show that the project compiles and that the engine still calls Start, Update and OnTriggerEnter on these components. It should also show that a ball reaching the hole during play is still handled and that a level still finishes.